The viewer's export tests still cover exporting only the selected task rows, or only the unselected ones, to CSV. The fixture also picks a row by hand so those two cases have something to work with. These cases should leave the export test class. What remains should cover the full task export to CSV, Excel and PowerPoint. The class description should say so, and the setup should no longer depend on which grid row is selected.

The fixture opens a premium viewer trial and waits until the monitor is ready and the task grid has more than two rows. It then clears the grid selection and selects row 1, which is Design. Two tests depend on that choice. One invokes CSVSelectedToolStripMenuItem_Click and expects a header plus the Design line, with Ann in the resources file. The other invokes CSVUnselectedToolStripMenuItem_Click and expects Phase and Build, no Design, and no resources file at all. The summary comment still advertises "all, selected or unselected" exports. These cases are meant to leave this class, so I am removing both tests and rewording the summary to describe the task rows in general.

With those tests gone, the selection step in the constructor has no purpose. I could leave it in, but then a reader would think the remaining exports depend on it, so I am removing it together with its comment.

Before that, I still need to check the Excel and PowerPoint tests in this class. If either one relies on Design being selected, even indirectly through the row the grid reports as current, then removing the selection would change what it sees.

The full-table CSV test is the one that has to keep pinning behaviour. Its header must start with "ID". The third column of the data lines must read Phase, Design, Build in that order. The resources file must still contain Ann. That test should pass whatever row the grid happens to select by default, which is a useful check that the full export ignores selection.